The game code does not compile. Scripts check the current state and mode through names that are never declared, or that disagree with each other: GameState.Gameing, GameState.GAME, GameData.GS_PLAY, GameMode.Level and GameMode.Default. We want one shared definition of the game's screens and play mode, so the menu, gameplay and gangster scripts build and agree on which state or mode is active.

Right now GameData sets curMode to GameMode.Level, but GameMode is never declared. The other scripts each reach for a different spelling. GangsterNew compares against GameMode.Default and GameState.Gameing. GangsterManagerS uses GameData.ModeDefault. Player uses GameData.GS_PLAY, and GameSniper uses GameState.GAME. None of these resolve to one declaration, so the build fails.

I'll declare GameState and GameMode in GameData's file, since GameData holds gameState and curMode. GameState covers the menu, play, weapon switch, settings, shop, store, level select and game over. GameMode has only DefaultMode for now. curMode defaults to DefaultMode.

I considered int constants on GameData, the way GS_PLAY and ModeDefault suggest, but they lose type checking, so the enums win. Every caller then has to use these names. CrossFireState.Normal also becomes NO_CrossFire in the sniper's file.

A test should drive the menu and show the state moving from GAMEMENU to GAMELEVEL after Play and back to GAMEMENU after Back, with no errors.